When a free upgrade given by the "after upgrade using coins several times" offer is used, that upgrade type always goes back to costing coins. This happens even when the start-up (nature) free offer is also still open on the same type, so the player quietly loses an offer that is still due. The type should drop back to that still-open start-up offer instead of to coins.

In the free-upgrade branch, the code switches on `_curUpgradeConsumeType[statu]`. For the `after_upgrade_use_coins_several_times` case it bumps that offer's daily count, stamps its last appear time, clears its last type and resets `_freeTypeByTypeByUseServralCoins` to none. It also sets the consume type back to `Coin` every time. But `_freeUpgradeByTypeNature` can still point at the same upgrade type. In that case the nature offer was overwritten in `_curUpgradeConsumeType` by the coins-several-times offer, but it was never used or closed. Forcing `Coin` makes the nature offer vanish for that type. Since the nature case is what closes the nature offer, leaving the type on `nature` lets it be used next and then closed in the usual way. So the fix is to set `nature` when `statu == _freeUpgradeByTypeNature`, otherwise `Coin`.

I keep this to the one assignment and don't touch the nature case. A nature offer can't be stacked under anything lower, so going back to coins there stays right. I'll also update the comment above the switch. A test should cover two things. First, when both offers target the same type, using the coins-several-times upgrade leaves that type on `nature` and bumps only the coins-several-times counters. Second, when `_freeUpgradeByTypeNature` is a different type or none, the type still goes back to `Coin`. It's probably also worth checking that any UI reading the consume type refreshes right after this.